Adding a part from a web page loses images that the page links relatively. A plain relative source such as "img/side.png" is not resolved against the page's own folder. A protocol-relative source ("//host/…") is not resolved either. Images whose name contains a quote, an inch mark as in 6"bolt.png, are not saved because the name breaks the download command. Such pages are common for hardware parts, so a saved part ends up with missing pictures. These links should resolve as a browser would, the quoted names should download, and the part test should cover all three cases.

Today btnAddPart_Click reduces the page URL to scheme plus authority and passes that to GetImageLinksFromHtml. That method prepends it to any src or href that does not start with "http". The result is only right for root-relative paths. "img/side.png" on /bolts/6in.html becomes the host glued straight to "img/side.png", with no slash and no /bolts folder. A "//host/img/top.png" source ends up as host plus another host. The download then runs curl.exe from Application.StartupPath. The URL has its quotes turned into %22, but the save path is put between quotes as it is. A quote in the file name therefore ends the argument early and curl writes somewhere else or fails.

The production fix is to pass the full page URL and resolve with Uri.TryCreate against new Uri(pageUrl). That handles page-relative, root-relative and protocol-relative sources in one rule, and I don't have to add cases for each form by hand. For the save path I escape quotes by Windows' argument rules, doubling the backslashes that come before a quote. The name always ends in its extension, so a trailing backslash before the closing quote can't happen. Links that already start with "http" keep their current handling.

The test is where I need care. AddPartWritesThePartThatIsReadBack already opens a TestSite with one page and checks the Properties file. I extend it rather than write a second test, so the form, site and temp ComponentFolder setup is reused. TestSite takes the dictionary it is given. I keep a reference to it so I can add the bolt page and its images after the site is up. Whether TestSite reads the dictionary live on each request still needs a look. The page uses an img with "img/side.png", an img with "//" plus the site root minus its "http://" prefix, and an anchor to an absolute link whose name has a quote. The server entries have to be keyed as curl will request them: "/bolts/img/side.png", "/img/top.png" and "/img/6%22bolt.png". The image bytes should be a real PNG made with System.Drawing, in case anything later checks the content.

curl is looked up in Application.StartupPath, which under the test runner is the host's folder, not the test output folder. So I copy curl.exe there from AppDomain.CurrentDomain.BaseDirectory, but only if it is not already present. I delete it in the finally block only if I placed it, so an existing copy is never removed.

The assertion should pin down the exact set of files in the B-6 folder: 6"bolt.png, Properties, side.png and top.png. I sort them with an ordinal comparer so the order doesn't depend on culture. A wrongly resolved URL or a broken quoted path then shows up as a missing or stray file, not a silent pass.